The main menu still refers to content pages and web view types by their old names, which no longer match the current navigation identifiers. Top-level pages now carry a "browser" suffix, detail pages a "detail" suffix, and the discover web views a "discover" prefix. The menu needs to follow these names. It must open the same pages as before: fonts, foundries, fonts in use, foundry banners, curated collections and webfonts. Its highlighting must also stay correct: opening a font, foundry or curated collection detail page keeps the parent list's entry selected, so users can still see where they are.

The menu view model builds its navigation commands with CreateShowContentPageCommand, passing a ContentPages value and, for some web-based pages, a WebViewPageConfiguration built from a WebViewTypes value. ShowFontsInUseCommand currently opens ContentPages.Resource with WebViewTypes.FontsInUse. ShowFoundryBannersCommand opens ContentPages.FoundryBanners with WebViewTypes.Banner. The other commands use plain page values such as Fonts, Foundries, CuratedCollections and WebFonts. DidReceivedViewModelMessage handles UpdateMainMenuMessage and folds detail pages onto their parent list: Fonts and FontView map to Fonts, Foundries and FoundryView map to Foundries, and CuratedCollections and CuratedCollectionDetail map to CuratedCollections. CollectionBrowser maps to itself, and everything else passes through.

The navigation identifiers are being renamed across the project so that their names say what kind of page they are. The other view models already move to the new WebViewTypes names, such as AccountOverview in place of WebPortalAccountOverview. This file still refers to the old members, so I need to move it to FontsBrowser, FontDetail, FoundriesBrowser, FoundryDetail, CuratedCollectionsBrowser, Webfonts, WebView, DiscoverFontsInUse and DiscoverFoundryBanners. Apart from the names, the behaviour should not change. Fonts in use still opens the generic web view page with its own view type. Foundry banners keep their own content page and now use the renamed discover view type. CuratedCollectionDetail and CollectionBrowser keep their names.

One alternative would be to keep the old enum members as obsolete aliases with the same underlying values. That does not work well here. The switch in DidReceivedViewModelMessage would break if it ever listed both an old and a new label, because two case labels with the same constant value will not compile. Aliases would also let stale names linger unnoticed. A clean rename lets the compiler find every remaining reference, which is the point of doing it.

The edge case I care about is highlighting. The parent mapping has to stay complete, so FontDetail must still select FontsBrowser, FoundryDetail must select FoundriesBrowser, and CuratedCollectionDetail must select CuratedCollectionsBrowser. Any page outside those groups still falls through to the default branch. I will update the doc comment's example to the new names so it does not describe pages that no longer exist. CurrentMenuItemId is still taken straight from the message. User collection entries appear to be highlighted through the menu item id (the new CollectionMenuItemConverter compares it against "CollectionBrowser#" plus the collection id), so this switch does not need to handle them separately.

Two using directives, Solrelio.Data.Common.Services and Solrelio.SupportingObjects.API, look unused in this file now, and I plan to drop them; the build will confirm whether anything still needs them. Beyond this file, the menu's XAML probably compares CurrentContentPage against ContentPages members by name, through static references or string triggers. Those need a look, because string-based comparisons would not fail at compile time. The same applies to any other place that still spells WebFonts with a capital F or uses Resource as a page.

A test should check that each Show command posts a message carrying the expected page and, where relevant, the expected web view type. It should also check that an UpdateMainMenuMessage for each detail page sets CurrentContentPage to its parent browser, that CollectionBrowser stays CollectionBrowser, and that an unrelated page such as Rentals passes through unchanged.